The wizard step-order test advances the installer wizard from inside a lazy LINQ projection. That hides when `PrepareNextStep` actually runs, and reading the sequence a second time would advance the wizard again. The test should drive the steps eagerly and read plainly, with no leftover unused helper results.

Right now the test builds `seen` with `pages.Select`, and the lambda calls `PrepareNextStep` for every index after 0 before reading `_currentStep`. Because `Select` is deferred, nothing happens until `seen.ToArray()` runs inside `Assert.Equal`. It works today only because the sequence is enumerated exactly once. Any second enumeration, such as a debugger view or a refactor of the assertion, would call `PrepareNextStep` again and skew the steps. I'll replace it with an explicit list. It starts with the initial `_currentStep`, then a loop from 1 to `pages.Length` advances and records each step. This keeps the same behaviour for non-empty `pages`, and a single page still records only the initial step. With an empty array the new code records one step where the old code recorded none. I assume `pages` is never empty, but that is worth a look.

With the loop, `System.Linq` is no longer needed, because `List` has its own `ToArray`, and `System.Collections.Generic` comes in. I want to drop `using System` too, but I still need to check that nothing else in the file uses it. Separately, the name returned by `StandInWindows.Register` is probably unused by callers, so it can return void. Any caller that reads the result needs checking. The test should still pin the exact step sequence against `pages`.